The product family view crashes or acts oddly when no article is selected, or when the selected article cannot be loaded. Checking whether photometry can be exported throws on a null selection. Exporting ULD throws when the current article id is not in the list. After a failed load, stale additional pictures and a stale datasheet link remain, and the PDF datasheet button state is not refreshed. The view should just treat these cases as "nothing available" and leave nothing from the previous article behind.

At the moment, `CanExportPhotometry` reads `_selectedArticle.RxArticle.TotalFlux` directly, so it throws as soon as the view binds while `_selectedArticle` is null. `ExportUld` uses `FirstOrDefault` on `Articles` and then reads `article.Number`, which throws when `_articleId` is not in the current list. When loading an article fails, the error branch logs and notifies, but `_queries` keeps pointing at the previous article's queries. The datasheet link getter then calls `_queries.Get(new GetDatasheetDeeplink())` against stale data, or throws if `_queries` was never set. `LoadAdditionalPictures` also runs with no selection.

The fixes stay local and match the existing "log and carry on" style. `CanExportPhotometry` returns false when nothing is selected, and the doc comment should say false instead of throws. `ExportUld` returns early before the save dialog opens when the article is missing. In the error branch I set `_queries` to null, and the deeplink getter uses `_queries?.Get(...)`. A null link then takes the existing `IsNullOrWhiteSpace` path rather than needing a separate guard. When there is no selection I set `AdditionalPictures` to an empty list instead of loading, so old thumbnails disappear. Finally I raise `NotifyOfPropertyChange` for `CanOpenPdfDatasheet`, because its result depends on `_queries` and nothing else tells the view it changed.

I am leaving `LoadTechnicalDetails` alone. The comment says it already handles a null article by logging, although that still deserves a look. Tests should cover four cases: `CanExportPhotometry` is false with no selection; `ExportUld` with an unknown id returns without opening a dialog; after a failed load, `AdditionalPictures` is empty and `CanOpenPdfDatasheet` is false and raises its change notification; a flux below 0.5 still gives false.